Preparing a reception invoice draft for a hotel stay does not carry the reception document type's own warehouse, so the draft is built as if the type had none and its series is not checked where it belongs. The draft should be prepared against the type's origin warehouse, as a desk operator would issue it. The hotel test fixture also needs to describe a realistic reception type and grant permissions the way the product does, and the draft test should confirm what was actually stored, so that this path is exercised end to end.

Today the hotel service reads the candidate reception types from facturas_tipo with only an id, a name and two flags: IsReception and IsStandard. When it builds the DocumentHeader for the reception draft, it sets the type, today's date from HotelCalendar, the entity, currency, stay id, the "Fólio" reference and the notes, but no warehouse. Any numbering or series validation that depends on a warehouse therefore runs against an empty one, even though the type records its own origin in ArmazemOrigem. I want the query to also return NULLIF(ArmazemOrigem,0) as WarehouseId and the header to take it. A zero stays as no warehouse, so types without an origin behave as they do now.

The fixture cannot exercise this in its current form. It inserts type 50 with only the SAF-T invoice type, payment, VAT and module flags. There is no warehouse row and no numerator, so the draft probably never reaches the parts of the document path that care about them. I will add an armazens row 1, give type 50 SAFTSourceDocuments, NivelAutorizacao, FINANCEIRO_TIPO_ID and ArmazemOrigem 1, and insert a facturas_numerador row for type 50 for the current year. That year comes from HotelCalendar.Today, which I keep in a static so the fixture and the service agree on it.

Permissions are the other weak point. The fixture writes navegador_permissoes for profile 1 directly and inserts navegador rows without CODIGO. That grants exactly the Hotel keys and nothing the reception document type itself may need. It also skips whatever the real permission path does. I would rather give every navigator row a code (H00, H01 and so on, from its position in Keys), sign in as the administrator, read profile 1's permissions and save the profile with every available key. That way the grant goes through OperatorAdministration just as a real administrator would, and it covers the type's key along with the Hotel ones. Hand-writing more permission rows would keep guessing at the catalogue's shape.

Because the fixture now signs in as the administrator anyway, I will move the creation of the "Vendas" profile and the VENDAS user there too. Today it happens inside An_operator_without_hotel_permission_or_editing_is_refused, so that test both sets up shared class-fixture state and asserts on it. If anything else ever wanted that user, it would depend on test order. With this move the refusal test only signs in as VENDAS and checks the message "O perfil do operador não tem acesso à Hotelaria."

One edge case needs care. Saving profile 1 with the full available set has to happen after the navigator rows exist, or the catalogue will not list them. The user must be created after its profile, and I look it up by name because its id is not known in advance. The numerator uses ARMAZEMID 0 and POR_ARMAZEM 0, so the series is per year rather than per warehouse. That is probably enough for the check to pass once a warehouse is set, but I should confirm how the series lookup treats a non-per-warehouse numerator.

Finally, the draft test currently only shows that preparing twice returns the same id and that the preview reports it. I will open a root connection and read the stored row from zenvitor_document_drafts, asserting document type 50, entity 10 and total 342. That pins down that the draft is really persisted against the reception type and the guest client, with the amounts the preview computed.